The bootloader service's flashing code is hard to read and partly misleading. The byte passed through the program and identify routines is called a controller ID, but it is really the UART address put into every frame. Protocol bytes for erase, read-page, identify and ACK/NACK appear as raw hex literals, even though the protocol already names some commands. One reply check also contains a statement that does nothing. I want the code to use accurate names and the protocol's vocabulary, with no change to what goes on the wire. The goal is to make future protocol work less error-prone.

Right now `ProgramFlashAsync` and `TryIdentifyBootAsync` take a `byte controllerId`. They pass it as the first argument to `BuildSimpleCrc`, `BuildWritePart` and `BuildReadPage`. Reading those builders, the value is the address byte placed in the frame for the bootloader on the serial line. It is not an identity of the controller as a device. Calling it `uartAddress` says what it actually is. It also keeps anyone from confusing it with a device or database identifier elsewhere. The rename is local to the two method signatures and their bodies. If any caller passes the argument by name, though, that call site must be updated too, so I will search for `controllerId:` before finishing.

The second problem is the mix of named and bare protocol bytes. Go-app and the identify request already use `EvtadorBootProtocol.CmdGoApp` and `CmdIdentify`, but erase sends a literal `0xB4`. The reply parsers compare against `0xD1`, `0xD0`, `0xB2` and `0xB0`. I will use `CmdEraseApp`, `CmdReadPage`, `CmdIdentify`, `AckOk` and `AckErr` from `EvtadorBootProtocol` instead. I still need to look in that class and confirm which of these exist and hold exactly those values, and add any that are missing. The values must match byte for byte, otherwise erase or ACK detection silently breaks.

There is a constraint in the NACK description switch. Its arms use patterns, and patterns only accept compile-time constants. So `AckOk` and `AckErr` must be `const byte`, not `static readonly`. The same probably applies to the command constants if they are ever used in a switch. I will leave `0xD2` and `0xD3` as literals unless the protocol class already names them. The same goes for the identify signature bytes `0x42 0x53 0x52 0x32` and the `0xFF`/`0xFD` framing markers. Inventing names for them is beyond what I want here. I considered defining local constants inside the service instead. But that would leave two sources of truth next to the protocol class, which is exactly the drift I want to remove.

The third item is `_ = rx[i + 9];` inside the identify parser's fallback CRC branch. It discards the value, so its only effect is that it throws if `i + 9` is past the end of the buffer. Before deleting it I need to check the surrounding loop bound. If the bound already keeps `i + 9` in range, the line is dead and removing it changes nothing. If it does not, the function used to throw on a short buffer in that spot and will now return true instead. That case must be understood rather than waved through. Once it holds, the block collapses to a single `return true` with no braces.

One more file changes alongside this one: the summary on `NetworkStreamBootLink` says the Ethernet controller belongs to a washing machine. I will correct it to say it belongs to a car wash. Only the comment changes, not the code.

For tests, the thing to pin down is that nothing on the wire moves. `BuildSimpleCrc(addr, CmdEraseApp)` should produce the same bytes as with `0xB4`, and the constants should equal `0xB4`, `0xB2`, `0xB0`, `0xD1` and `0xD0`. Feeding `IsAckOk` a buffer with `FF D1 FD` among noise should still return true, and the describe helper should still map `0xD1` to "ACK OK" and `0xD0` to the CRC/data NACK text. I would also add a read-page parse case with a `0xB2` frame at a non-zero offset. Finally, an identify reply whose first CRC check fails but whose fallback check passes should be accepted.